The SiteManagement table keeps a Photo column that holds the name of an image file, plus several integer columns such as sort orders, view counts and user IDs. The shared table and field classes cannot describe a field that stores an uploaded file, and they cannot say where the file goes. Integer fields have no message to show when someone types an invalid number, and a field's link cannot be written out with its address. The pages for this table need these things so that admins can upload a photo and edit the numbers safely.

Today a table's fields are made through AddField, which builds a cField with its table variable, name, type and caption, adds it to Fields and does nothing more. A cField has HrefValue and LinkCustomAttributes, but no property joins them into link markup the way EditAttributes does for edit attributes. Nothing on the field holds an upload object or a folder. Nothing on it holds an error message either. The table also has no Export setting, and the generated list and view pages probably read one to decide whether to show links and controls.

I'll keep AddField as the one place fields are created. Next to it I'll add AddUploadField, which calls AddField with TypeString, attaches a new cUpload built from TableVar and the field name, and records the upload path. That way SiteManagement can write Photo = AddUploadField("Photo", "Photo", "uploads/") instead of setting those pieces up by hand. An integer field will get a default FldErrMsg of "Incorrect integer - " plus its caption, set in the constructor, so client and server validation have a message without each table filling one in. LinkAttributes puts an href, HTML-encoded, in front of the attributes from LinkAttrs when HrefValue isn't empty. It leaves the href out entirely when HrefValue is empty, so the page never outputs an empty href.

Non-upload fields keep Upload as Nothing, so any page code that touches Upload has to check for that first. That code, along with the edit page's form handling that calls SetForm and UploadFile, still needs a look. Tests should post a multipart form with a photo and check that the file lands under uploads/ and that its name is stored. They should also post a bad integer to a field such as SortAR and expect the message "Incorrect integer - Sort AR".